The switch that applies the report list's view mode matches on bare integers 0 to 4, so a reader has to rely on the Spanish comments to know which number means large icons, details, small icons, list or tile. I want each case to say by name which view it handles. How the list looks for every stored view value must stay exactly the same.

Today the method switches on the integer iViewType. Case 0 sets lvReports to LargeIcon. Case 1 rebuilds the columns from columnsRealWidth and makes the header clickable. Case 2 fixes every column at 123 and switches to SmallIcon. Case 3 reuses Details with the header hidden, column 0 taking the full width and the other columns collapsed to zero. Case 4 sets LargeIcon again. Any other value leaves the ListView unchanged. The only problem is readability. The numbers carry no meaning on their own, and the comments are the only mapping.

I'll replace each literal with a cast from a ViewType enumeration: IconsLarge, Details, IconsSmall, List and Tile. A cast enum member is a compile-time constant, so it works as a case label. I'm keeping iViewType as an int rather than switching on the enum. The value is probably stored and passed around as an int, and changing its type would spread into callers and persisted settings. The key requirement is that the enum values are 0 through 4 in exactly that order. I still need to check the declaration, because a reordered member would silently swap views. A test should pin each integer 0–4 to its current View and column widths, check that 0 and 4 both give LargeIcon, and check that an unknown value leaves the view untouched.